Under Mono, during a partial postback, the target-renaming wizard step's hidden WindowGuid field can end up not being set. This happens when that step and the ignore-ranges step register their startup script under the same key. Each step's script should run, so each step carries the window guid.

In OnInit, this control builds a small script that copies $.xhrPool.windowGuid into its WindowGuid hidden field. It registers that script through ScriptManager.RegisterStartupScript, passing this.GetType() and the key "WindowGuidStartupScript". On .NET the type keeps two registrations apart. Mono's ScriptManager, though, writes one startup script per key into a partial response and ignores the type. The ignore-ranges step beside this one probably registers the same key, so during an async postback only one of the two scripts reaches the client. One step's WindowGuid field then stays empty.

The smallest fix is to give this step its own key, "TargetRenamingWindowGuidStartupScript", and leave the script and type alone. I could rename the other step's key as well, but making this one distinct is enough to end the clash. A test should render both steps in one partial postback and check that both hidden fields receive the guid.